When a beam's body starts with a negative gap (its body extends back past the start point), the exported IFC geometry is placed at the wrong position along the beam axis. Only positive start gaps are accounted for today. Beams with negative start gaps should be placed correctly too, including mirrored beams.

At the moment, `GetBodyLengthDeltas` fills `dGapStart` and `dGapEnd`, and the origin of `mat2WCSNoMirror` is translated along Z only when `dGapStart > 0.0`. For mirrored beams the translation uses `-dGapStart` because the half turn reversed their Z. A negative start gap skips the translation entirely, so the body of such a beam ends up offset from where it really starts. The translation is a plain linear shift by `dGapStart` along Z, so the same expression already gives the right direction for a negative value. The fix is to test `dGapStart != 0.0` rather than clamp or handle negatives in a separate branch.

The mirrored branch keeps its sign flip, and it applies equally to negative values. `dGapEnd` is not used in this part, so I leave it alone. A test should check the exported origin for positive, zero and negative start gaps, each on both a mirrored and an unmirrored beam.